Under Mono, switching between the profile settings page and the RDP connection page of the connection dialog throws an exception and the dialog breaks. The swap should work on Mono just as it does on .NET, so the tool stays usable on Linux.

Today the profile settings handler empties taConn with Controls.Clear and adds tp_ProfileSetting back. The return path removes tp_ProfileSetting and adds tp_ConnectRDP. When the user clicks a button on a page, focus is probably on a control inside the page being removed. On Mono, removing the page that holds focus makes focus handling go back into the tab control while it is empty or mid-change, and that throws.

The smallest fix is to move focus onto taConn itself just before the page is removed. Then no control in the departing page owns focus at that moment. I'd rather do that than rework the page swapping into hiding tabs or catching the exception. It should be harmless on .NET. Both paths need it, Clear and Remove alike. A test, or a manual check on Mono, should open the dialog, go back and forth between the two pages several times with a text box focused, and confirm that nothing throws and the right tab ends up selected.